Several scripts carry needless noise: redundant casts on Instantiate results, a redundant float cast, throwaway local variables, and a `global::` qualifier in NinjasUI's mission-completion calls. The aim is to tidy these without changing any behaviour, so the scripts read cleanly and stop drawing redundant-cast hints from the IDE.

In NinjasUI, both the coin purchase path and IapPurchaseConfirmed call missionsManager.CheckMissionCompletion with `global::MissionsManager.CheckType.Store`. The `global::` prefix only matters when a nearer name would shadow the type. I should check that nothing in scope, such as a member or nested type called MissionsManager, clashes with it. If nothing does, the plain `MissionsManager.CheckType.Store` resolves to the same enum value, and the store mission check runs exactly as before.

The same cleanup applies to the other scripts. The generic Instantiate already returns the prefab's type, so the `(GameObject)` and `as GameObject` casts in PickupsManager, NinjaStarManager and FightManager can go. This assumes those prefab fields are declared as GameObject, which I still need to confirm. The float cast in GameLoop's OpenRewardsScreen call is only redundant if roundAccuracy is already a float, or converts to one implicitly; that needs checking too. The throwaway locals in ArenaSettingManager, NinjaStarManager's AddNinjaStars and FightManager can be inlined. There is no new behaviour to test, so a clean compile plus a quick smoke run of the store purchase, an IAP confirmation, coin pickups and the rewards screen should be enough.